In the Gorgias service's DisconnectAsync, the local variable called apiKey does not hold an API key. It holds the store identifier the setting resolves to. Readers keep misreading the scope check. Please make the name say what the value is, with behavior unchanged.

DisconnectAsync loads GorgiasSettings for the given storeScope and calls GetSettingStoreAsync with the x => x.ApiKey selector. The result is compared to zero next to storeScope, so it is a store id for where the ApiKey setting lives, not the key text. Naming it apiKey suggests a string and makes the condition storeScope > 0 && apiKey == 0 read like "the key is empty". That hides its real meaning: the setting resolves only at the default store.

I'll rename the local to apiKeyStoreId and update the comparison that uses it. The returned message text, the storeScope == 0 branch and the return shape stay exactly as they are. This is a pure rename, so no new test is strictly required. Existing tests for the storeScope > 0 path with a zero store id should still return (false, …) unchanged. Other methods in this partial class probably use the same pattern and are worth a look for consistent naming.